In VideoInfoView, the local variable holding the stitch focus value read from PiFileInfo is called tempStitchFocus. The "temp" prefix suggests throwaway scratch data when it is really the value shown to the user. Rename it for readability, with no change in behaviour.

The stitch focus block reads a string from PiFileInfo.GetStitchFocus for mFilePath. If the string is non-empty and parses to -1 with the invariant culture, it shows the localized "info_value_auto" string. Otherwise it shows the raw value. If the string is null or empty, it sets mStitchFocus.text to null. The variable is declared and assigned on separate lines and named tempStitchFocus. The prefix is noise: the value is not temporary in any meaningful sense, and naming it after the field it fills, minus the "m", reads more clearly.

I'll rename it to stitchFocus everywhere it appears in this block. I'll leave the declaration and assignment as they are and not touch the parse or the -1 check, so the change stays a pure rename. The new name doesn't clash with the field mStitchFocus. I'll still check that no other local in the enclosing method is already named stitchFocus.

Nothing else needs to change. The behaviour is identical, so existing checks for the auto, numeric and empty cases should still pass unchanged.